The ScriptMaps update block is hard to read and review. Its local variables have short, meaningless names, one for the .aspx handler path, one for the split entry, one for the extension and one for the built mapping string, and the comments refer to those names, so they are just as cryptic. Anyone checking how extension mappings are added or overwritten has to decode the names first. I want the block to say what each value is, with comments that match, while ScriptMaps ends up exactly as it does today for every input.

The block walks every value of the ScriptMaps property and splits each entry on commas. When the first field is ".aspx", it keeps the second field as the handler path. When the first field is an extension already present in `mimetypes`, it stores that entry's index as a string. If no handler was found, it prints "Cannot find .aspx in ScriptMaps." when verbose and stops. Otherwise it loops over `mimetypes` and builds "extension,handler,1" for each entry. An empty stored value means the string is added; otherwise it replaces the entry at the parsed index. The logic is fine. The trouble is that `s1`, `v`, `s` and `s2` say nothing about their roles. The comments, such as "v[1] is only read for .aspx entries" and the ".pdf," + s1 example, carry the same opacity.

I'm going to rename only: `aspxHandler`, `fields`, `extension` and `scriptMap`. The comments will use the same names. I considered more, such as moving the parsing into a helper or reworking how `mimetypes` doubles as both the extension list and the index store. That would change structure in a tool that writes to the metabase. A rename keeps the review trivial and the behaviour identical. The loop over `mimetypes` yields the keys, probably because it is a name/value style collection. Calling the loop variable `extension` matches how it is used as a key.

No edge case changes, because every comparison, index and string concatenation stays the same. A single-element split still only has its second field read on the .aspx branch. Nothing outside this block uses these locals, so nothing else needs editing. A test should pin three cases. An existing mapping is overwritten in place. A new extension is appended as "ext,handler,1" using the .aspx handler path. A ScriptMaps list with no .aspx entry stops before anything is written.